Nothing checks that the demo's first template and its first strategy actually open their deeper pages. When the Advanced Setup page of a template or the Treatment Unit Cost page of a strategy fails to load, the app shows an error message and the tab control stays on the previous tab. A grid on such a page can also come up empty, or throw while formatting a cell as it paints. I want the demo startup tests to cover both pages: the chosen tab really becomes selected, the strategy page's grids hold rows, and every cell can be formatted without an exception.

The startup tests already open the demo and drive the navigation tree. An existing test opens a model node and checks the tab names of the single XtraTabControl inside the ModelSection. That test only proves the section opens with the expected tabs. It never moves to a later tab, so a page that fails in its own load goes unnoticed. Pages like Advanced Setup and Treatment Unit Cost load only when their tab is selected. In that failure the user sees an error message and the tab control keeps the tab before it, so the right check is on which tab ends up selected after the selection.

I'll write one test with a small local generic helper that takes a section type constrained to RootSection, a tree node and a page name. It asks the CustomizedTreeListPresenter to view the node through AskViewNode(GetTreeNodeData(node)) and pumps messages. It then finds the section in the active smart part and takes its single tab control. Before selecting the named page, it uses the existing answer helper to close any dialog with "Close", so an error message cannot block the test. The helper returns the tab control, and each call site asserts that SelectedTabPage.Text equals the requested page. Keeping this in one local function lets the template and the strategy share the same steps.

The template is tree().Nodes[0].Nodes[0]. The strategy is found among that template's children by the node whose first value is "Strategy", and its first child is opened. I match on the text rather than an index, so the test does not depend on the order of sibling folders. On the Treatment Unit Cost page I collect every GridControl under the selected tab. I require the sum of their rows to be greater than 0, because one empty grid on the page is allowed but rows on none of them is not. Because a grid only fails when it draws, I also read FormattedValue of every cell in every DataGridViewRow and assert that nothing throws. One thing still needs a check: whether answer tolerates the case where no dialog appears, since on success none should.

The file needs using directives for the StrategySection and TemplateSection namespaces. The test should pin down three things: the selected tab is the one asked for on both sections, the strategy page shows at least one row, and formatting every cell does not throw.